The delete-mark toggle in the employee grid casts its marker value to object for no reason. Together with a similar needless cast elsewhere in the project, this clutters the code. Clean it up so marking, unmarking, row colouring and the count in the status label behave exactly as before.

The handler first returns on an empty employee code and then refuses to act on system users. It then toggles a delete mark on the row, using row.Tag == null to decide whether the row is being marked. It stores DEL_MARK or null in Tag, tints the row Firebrick on a light red background or resets the colours, and shows MarkedEmpCds().Count in lblStatus. The (object) cast on DEL_MARK in the conditional does nothing useful. Tag is object, and if DEL_MARK is a reference type, which is probably a string constant, then `marked ? DEL_MARK : null` already has a type without help. I am removing the cast, along with a leftover (IEnumerable) cast on dgv.Rows in another form's foreach, as part of the same tidy-up.

I still need to check how DEL_MARK is declared. If it turns out to be a value type, the conditional would depend on target typing from the language version, and the cast would be worth keeping. For a test, I want to pin down that toggling a row twice returns Tag to null with empty colours, that a marked row's Tag equals DEL_MARK, and that the status count follows the marks.